Saved progress partly disappears after a restart. When a player has never used an item, `ItemUsage` is empty. After the game is saved and reopened, the rooms, friendship values, collection (`EngagedList`), cat history and new-cat and new-icon flags no longer come back. They stay at their starting values. Loading should restore every saved field. An empty saved array or list should load as empty. A key that was never saved should keep the value the player starts with. One empty field must not wipe out the progress stored after it.

Right now the loader reads each comma-joined field with `PlayerPrefs.GetString`, using `string.Empty` as the default. It splits the result on `','` and parses every piece with `int.Parse` or `bool.Parse`. All nine assignments, from `ItemCount` through `NewIconList`, sit in one try block with an empty catch. The first exception therefore abandons every assignment after it.

The cause is how `Split` treats an empty string. It returns one empty entry, not zero entries, and `int.Parse("")` throws. This happens in two cases. The first is a key that was never written: the default is empty, so on a fresh start `ItemCount` throws right away and nothing loads. That case is harmless only because the fields already hold their starting values. The second case does real damage. An array that is legitimately empty probably gets saved as an empty string, and `ItemUsage` is a likely example before any item is used. Loading it throws, so `Rooms`, `RoomUse`, `FirendShipList`, `EngagedList`, `CatHistoryList`, `NewCatList` and `NewIconList` are all skipped, and the player loses saved rooms and collection.

I will change each field in two ways. The split will use `StringSplitOptions.RemoveEmptyEntries`, so an empty stored string becomes an empty array or list. The default passed to `GetString` will be `string.Join(",", current value)` instead of `string.Empty`. A missing key then round-trips whatever the field holds at that point, probably the value set earlier in startup, and existing lengths such as the full-size `EngagedList` are preserved. Ints join and parse back unchanged. Bools join as "True" and "False", which `bool.Parse` accepts. I prefer this to a `PlayerPrefs.HasKey` check around each line, because each field stays a single expression and the shape of the block does not change. I also considered a separate try/catch per field, which would contain bad data better. That is a larger restructuring, though, and corrupt data is not what is breaking saves here. I will update the comment above the block to describe the new behaviour, including that data which fails to parse still skips the fields after it.

There are edge cases. `RemoveEmptyEntries` also drops empty pieces in the middle of a string, so a value like "1,,2" would come back shorter with shifted indices. The writer probably never produces that, but I should confirm it. Because the default is the live field value, this code relies on the fields being initialised before the load runs. If any of them can be null at that point, `string.Join` would need a look. A stored string that is non-empty but malformed still throws and skips what follows, exactly as before.

Nothing else should have to change as long as the save side writes these fields with a plain comma join. I still need to check that, because the loader assumes that format in both directions.

A test should start from cleared prefs and restart. It should check that `ItemUsage` is empty, then change coins, one room, one `EngagedList` entry and `CatHistoryList`, add points, and restart again. After the second restart, points, coins, `Rooms`, the changed `EngagedList` entry, the `EngagedList` length and `CatHistoryList` should all match. That test pins down exactly the case where an empty `ItemUsage` used to erase everything after it. It also shows that a first run with no saved keys keeps the starting values.